The request converters under the MessageScanBrowser V4_1 Convert namespace (GetData, GetScreen, Connect, Authenticate, CloseScreen, ConfirmStartJob and others) expect device request types from the 4.1 message library. The incoming device requests they need to handle are the 3.6 message library types, so these converters do not fit those requests. They should accept the 3.6 DevReqExt types and still produce the same SequenceScanLibrary request objects with the same fields carried over. Otherwise the app side cannot receive these requests through this path.

Today each converter file sets its `Message` and `ReqParameter` aliases to `DRADEVIO.OpenAPISDK.MessageScanBrowser4_1Library`. In this file that means `ToReqSdkIF` takes a `DevReqExtGetData` from the 4.1 library's `IF.DevReqExtGetDataNS`. It builds a `parameterTable` that maps names such as "DevReqExtGetData.Screen" to "ReqGetData.Screen" and "DevReqExtGetData.Langcode" to "ReqGetData.Langcode". It then calls `new CopyValue().CopyTo(false, parameterTable, input, output)` into a fresh `ReqGetData`. The problem is only the source library. The mapping logic is sound, but it is bound to the wrong input types.

The smallest fix is to repoint both aliases at `MessageScanBrowser3_6Library`, with the same `IF.DevReqExt...NS` namespaces. Then every reference to `ReqParameter.DevReqExtGetData` picks up the 3.6 type without touching the method body. I would rather do this than write new converter classes or duplicate the mapping tables, because the output side stays the same. While I'm here, I'll spell the return and local types as `SequenceScanLibrary.IF.ReqGetDataNS.ReqGetData` instead of going through the `Sequence` alias. Inside the `DRADEVIO.OpenAPISDK.SequenceScanLibrary...` namespace that resolves to the same type, so behaviour does not change. The `Sequence` alias stays declared.

The table keys are plain strings built from the type name and property name. `CopyTo` probably depends on the 3.6 types using the same class and property names, such as Screen, Langcode and EventInfo. I still need to check that for each request type, because a mismatch might silently leave a field at its default. The same alias change has to go into every sibling converter in this namespace, and any callers need a look too. A test should feed a 3.6 `DevReqExtGetData` with Screen and Langcode set into `ToReqSdkIF`, and assert that those values arrive on the returned `ReqGetData`. Similar checks should cover the other converters.